Registering plugin data providers should not fail when the configured plugin folder does not exist yet. The library's own providers should still load and the failure should just be logged. When the folder does exist, plugin assemblies copied into it while the application runs should be picked up reliably, even when several file events arrive at once.

Right now RegisterProviders builds a DirectoryCatalog for the path before checking whether the folder exists. It even runs the existence check on pluginDir.FullPath, after the catalog is built. A missing folder therefore probably makes the constructor throw before anything is registered. The doc comment also claims the watcher is created even without the folder, which I doubt holds. I will check Directory.Exists(path) first, build the DirectoryCatalog only in that case, and otherwise leave pluginDir null. I would rather not create the folder on the caller's behalf. Without the folder the watcher probably cannot be constructed, so its handlers are never attached and the existing catch logs the failure. The comment needs rewording to say that.

The watcher's Changed, Created and Deleted events arrive on their own threads. A single copy can fire several of them, so refreshes of the same catalog may overlap. I will lock on pluginDir around each Refresh so they take turns.

The test should pin down two things. First, registering with a missing temp folder does not throw and yields no providers. Second, after the folder is created and registration runs again, copying the test assembly in as QuotePlugin.dll eventually exposes the "TestQuotes" factory. It polls up to 100 times with 100 ms sleeps and deletes the folder in a finally block.